Finishing an in-game purchase after topping up crystals leaves the level broken. After reviving, the revive screen can stay up or play can stay frozen. After buying and using a bomb, the state afterwards is also wrong. Both should close the gold window cleanly and resume play.

When a purchase that was waiting on a top-up finally goes through, SendBuyFunction runs the purchase action first and only then deals with the gold window. For the bomb, BuyBoomAddUse runs before GoldWindow.CloseWindow. Closing the window probably restores whatever it hid and the time scale it saved, so it can undo what the purchase just set up. For revive, the code does not call CloseWindow at all. It hand-rolls part of it instead: it deactivates BuyGoldWindow, shows Leftbutton, and reactivates every HideGameobjects entry. That list probably includes ReviveUI, so the revive screen comes back after Revive has hidden it, and any pause the window holds is never lifted.

My fix is to close the gold window first in both paths and then run BuyBoomAddUse or Revive. That way the action's own state changes are the last word, and there is one teardown path instead of a partial copy that can drift. In GameUIControl, BuyBoomUI should be hidden before BuyGoldWindow is activated, so the window probably doesn't record the bomb UI as something to bring back.

Tests should pin down the following:
- After reviving with crystals, the player is alive and the Revive_Normal price is charged.
- Both ReviveUI and the gold window are hidden, and the time scale is 1.
- Buying bombs after a top-up leaves two bombs after one is fired, with the window closed and the time scale back to 1.
- While the player is short of crystals, the game stays paused under the window.